In the example scene, the EffectMove effect on the overlay canvas only bobs straight up 40 units and back down. It should instead trace a full square loop: right, up, left, and back to its starting point. That way the effect demonstrates movement across several points rather than a simple up-and-down hop.

Right now the scene setup builds the EffectMove with two movePoints: (0, 40, 0) and the origin. The effect therefore only travels vertically along one edge. Nothing in the scene shows EffectMove stepping through a longer path or changing direction more than once. I want a square with 40-unit sides, so the points become (40, 0, 0), (40, 40, 0), (0, 40, 0) and finally Vector3.zero. Ending at zero closes the loop where it began. I also use Vector3.zero in place of writing the zero vector out longhand.

This is only a data change in the scene construction. EffectRotation and RotateXYZ stay as they are. I still need to check how EffectMove steps between points. It may treat the points as offsets from the start or as absolute positions, and it may loop or stop at the last one. Either way, ending at zero should keep the square closed. The new headless runner prints scene state after the input frames, so a check could run enough frames and confirm that the effect passes through each corner and comes back to its start.